The demo program's report is misleading in several ways. The battle is meant to last 20 seconds, but it runs 20 seconds of frames, and when a move slows game time down the fight ends well short of 20 seconds of battle. The damage tally counts self-inflicted hits as damage dealt. Leftover debug output dumps stack traces to the console. The editor summary gives only a total item count and a window count. I want a fight of a true 20 seconds of game time, clean dealt/taken figures, a more useful summary of what the editor drew, and a count of blocks and parries.

The program opens the editor and reports how many items the last GUI frame drew and how many of them were windows. It then spawns two units and calls Host.Run(20f). It also hooks MC_Hooks.HitTaken to add up damage dealt and taken per unit. In that hook, any hit with a damager counts toward dealt, even when the victim is the damager's own unit. When that happens it also prints a "DBG self" line with MC_CombatHooks.CurrentAbility and a full Environment.StackTrace. Below it sits a dead `if (false)` debug print.

The length problem comes from game time. Host.Run advances frames, and some moves slow time down, so 20 seconds of frames can be much less than 20 seconds of battle. I don't try to undo the slowdown or predict it. I step the frames in 0.5 s chunks and check MC_Battle.Seconds after each one, stopping once it reaches 20. A cap of 80 steps, at most 40 s of frames, keeps the loop bounded if time stays slowed. The section title changes to say "of game time", and a short comment explains the loop. One edge case: if the cap is hit, the battle can still end short of 20 s of game time. That is acceptable for a demo, but the printed debug text will show where it stopped.

For the tally, a unit hitting itself should still count as damage taken but should be left out of dealt. The debug lines are removed entirely. For the editor, I group the last frame's items by kind and print a count for each. I then list up to 8 Button or Window items with their text, so the report shows what was actually drawn. After the battle I print MC_BlockEvents.Count as the number of blocks and parries. I should check that this counter exists and covers the whole battle rather than resetting partway.

Nothing in the tests drives this program directly. Other test files are being cleaned of similar DBG output at the same time. If this path ever gets a test, it should check that MC_Battle.Seconds reaches 20 when time is not slowed, and that a self-hit adds to taken but not to dealt.